The delete confirmation in the CL2 module editor writes its question text to a label member called `yhj` on `frmSigeEdiLoeFrage`. It should target the dialog's real long-hint label, the same one the module editor uses. That way the question reliably appears in both the related-rows and no-related-rows cases.

When the user deletes an item, this code builds a `frmSigeEdiLoeFrage` dialog. If `related.AnzahlZeilen > 0`, it puts the long question into `question.yhj.Text`, a chain of type title, type name, item name and related name joined with resource strings. Otherwise it puts the short form there. `yhj` is an unclear name, and it does not match how the module editor addresses the same dialog. That editor is being moved from `QuestionLabel`/`HintLabel` to `lblFrageLoeschenEigenHinweisLang`/`lblBedUnterweis`. So I point both assignments here at `lblFrageLoeschenEigenHinweisLang` and leave the concatenated text itself unchanged.

I am not adding an alias or a wrapper property on the dialog. Both callers should name the one real control directly, so the two editors cannot drift apart again. The else branch carries a note that the short text makes the dialog 50 pixels shorter. The lines after that note may still reference old member names, and those need a look too, since the module editor also moves `lblBedUnterweis`, both buttons and the form. I should also search for any other caller that uses `yhj`. A test should open the prompt with and without related rows and check that the expected text shows in the long-hint label and that the short layout has no gap or overlap.